Callers of the in-game message box no longer agree with the method they call. Some pass the button colour by one name, some by another, some use an older colour enum from the context-states area, and several pass a ninth argument the method does not accept. The locked-building message in the military wizard is one of them, so the project does not build cleanly. The message-box call should have one clear shape that every caller follows: a single colour type, a single name for the colour argument, and an optional title. The locked-building alerts should keep looking and acting as they do now.

In the military wizard, three forestation-related branches and the embassy branch show the same "wizard-QuestionMarks-LockedBuilding" message when the building is locked. The forestation condition is either a LowUserLevel status or a missing building of type 152, or a LowUserLevel status or a building level below 2. The embassy condition is a LowUserLevel status on building type 101. Each of these calls OpenMessageBox with nine positional arguments. The eighth is Core.ViewModel.Common.Contextes.States.EButtonColor.Red and the ninth is a trailing null. The dialog method in Assets.Core.ViewModel.Common.Navigation takes only eight parameters, and its last one is a firstButtonColor of type ButtonColor. That means these calls match neither the colour type nor the argument count.

The same drift shows up elsewhere. Some callers write color:, some write buttonColor:, and one uses showImmediately:, onClose: and yesButtonColor:. Others pass EButtonColor directly. The fix that makes the fewest callers wrong is to settle on the Navigation ButtonColor, name the parameter buttonColor, and add an optional title string as a ninth parameter that gets copied into AlertPopupContextState.Title. With that signature, the positional calls in this file become correct once their colour argument uses the right type. Their trailing null lands on title, which leaves the alert without a title, the same as today. I will not keep a second overload that accepts EButtonColor. It would preserve two colour types and the very ambiguity that caused the drift.

In this file the only edit is swapping the enum to Core.ViewModel.Common.Navigation.ButtonColor.Red. I write it fully qualified, the same way the file already writes the Localizer and AppViewModel references. That avoids adding a using directive that might clash with another ButtonColor or EButtonColor in scope. Everything else in these calls keeps the same value and order: DialogResult.Ok, isCancelable true, null callback, null button texts, isTextDirty false. The red first button, the Ok-only choice and the cancellable behaviour therefore stay as they are.

Other callers need matching edits. The color: and yesButtonColor: named arguments become buttonColor:. The onClose: argument becomes callback:, and showImmediately is dropped. Remaining uses of EButtonColor switch to the Navigation type. I still need to check whether anything else references EButtonColor, and whether any caller passes firstButtonColor by name. If nothing uses EButtonColor any more, it can probably go.

Verification is mostly compile-time. All OpenMessageBox calls should resolve against the single signature. Beyond that, a check should confirm that the locked-building alert opens as an AlertPopup with the localized message, an Ok button, a red first button, cancellation allowed and a null title. It should also confirm that passing a title reaches AlertPopupContextState.Title.